When background music is switched off in the settings, moving the music volume slider makes the background music audible again. Moving the slider should still save the new volume, but music that is turned off has to stay silent until the player switches it back on.

When the slider changes, the handler saves the config. For the music slider (type 0) it then sets backgrounmic.volume to music_volume*1.0f/100. It never looks at Player_Config.music, so with music off a slide to 60 sets the source to 0.6 and the music plays again. PlayBackMic, going by the comment, already leaves the source silent when music is off. The slider path is the one place that skips that check.

I'll keep the save as it is so the chosen level is kept, and apply it to the source only when music is on. Otherwise the volume is 0. Another option is to skip the volume assignment when music is off, but setting 0 matches what PlayBackMic does. A test should turn music off, slide volume_music to 60, and check that bgm1 reports volume 0. It should also check that music_volume is saved as 60 and that the settings screen shows the slider at 60 when it is reopened.